The session-store partial class no longer builds cleanly. It defines its own holiday-upload job under the same public name, `UpdateHolidaysToDSR`, that the scheduled daily holiday task now uses in another file. It also still uses a credential-action name that the rest of the Odyssey DSR code has dropped, and it removes authorization link rows through a helper that probably no longer fits. The goal is one holiday task per tenant, and a card marked for passage mode should get the UAPM authorization path. When an authorization is removed from the DSR, its link row should also be deleted.

This file holds part of the session store. The delete paths look up `OdysseyDSRLink` rows, call `removeAuthorizationAsync` on the DSR for each one, and then remove the row with `SingleDeleteAsync(lnk)`. Further down, the card loop separates added cards from modified ones. The modified branch tests `CredentialAction.ModifyUserAccessPrivilegeMembership` to decide whether to walk `dsrUAPMAuthorizations`. At the end of the file is `UpdateHolidaysToDSR(Guid tenantId)`. It returns an `Action<ITaskManagerHandle>` that starts an `async void` local function, ignores the handle, and reports both success and failure only as a browser notification.

The main problem is a name clash. The other partial file now exposes `UpdateHolidaysToDSR(Guid tenantId)`, renamed from `GenerateYearlyHoliday` and documented as the daily holiday task that `UpdateHolidays` schedules per tenant. Two public members with the same signature in one partial class cannot coexist, so this copy has to go. I'm removing it instead of merging it because it is the weaker version. Because of the `async void`, the task manager sees it finish at the first await and never sees its exceptions. It also has fragile lookups. `ToDictionary` throws when one timezone appears twice or two timezones share a holiday group. `APGConnection[...][DSRConnection.PartitionId]` throws `KeyNotFoundException` on a missing key, and every failure becomes a notification that is never logged. Once this copy is gone, the file-header sentence about holiday upload being handed out as an Action is no longer true, so it goes as well.

The enum rename follows the other files. They now treat UAPM cards as `CredentialAction.PASSAGEMODE` and regular cards as `CredentialAction.NONE`, and link kinds use `DSRSourceType.User`, `APG`, `SupervisorUserAPG` and `UAPMUserAPG`. The modified-card branch here should test `PASSAGEMODE` so that passage-mode cards are added to the UAPM authorizations, matching how `UAPMCardIds` and `UAPMUsers` are built elsewhere. I'm leaving the branch's comment and body as they are. The `SourceType` filters used by the delete paths in this file still need a look to confirm they use the new `DSRSourceType` names.

For the deletions, I'm replacing `SingleDeleteAsync` with `db.OdysseyDSRLink.Where(e => e.Id == lnk.Id).ExecuteDeleteAsync()`. That uses EF Core's own bulk delete, and this file already imports `Microsoft.EntityFrameworkCore`, so no extra library is needed. Keying on `Id` deletes exactly the one row being iterated. I'd rather not use `Remove` plus `SaveChangesAsync` inside the loop, because that would add a save per row and depend on tracking state.

There are edge cases with this approach. `ExecuteDeleteAsync` goes straight to the database and skips the change tracker. If `lnk` came from a tracked query, the context still holds it as Unchanged, and a later `SaveChanges` in the same method would not resurrect it, but any code that reads the tracked set afterwards would still see it. The loop probably enumerates a list that is already materialized, which I should check, since running a delete while a reader is open on the same connection would fail. The order stays the same: the DSR authorization is removed first, and if that call throws, the row survives, so a retry can find it again.

Tests should pin down several things. Deleting an access group removes the DSR authorization and only the matching link row, leaving other rows for the same panel untouched. A card whose `CredentialAction` is `PASSAGEMODE` is added to the UAPM authorizations, and a `NONE` card is not. The solution compiles with a single `UpdateHolidaysToDSR`, and the scheduler resolves the daily task from the other file.